The pole setup code in PoleObject still computes multiplier values that nothing uses. The multiplier label is always set to an empty string anyway. This dead arithmetic misleads readers and may raise unused-variable warnings. Remove it without changing how poles, gaps or difficulty behave.

In the initialisation method, after storing m_tuningDifficulty and m_currentIndex, a local multiplier is derived from currentIndex. It is floored over 10, capped at 5 and then decremented. Right after that, m_textMultiplier.text is set to string.Empty, so the value never reaches the label. Likewise, in the gap tuning code, _multiplier is computed from GetBestScore() divided by 10, but the condition that follows compares m_currentIndex against 50 minus _score, not against _multiplier. Both locals are leftovers from a multiplier display that is no longer shown.

I'm deleting both computations rather than wiring them back into the text or the difficulty check, because that would be a behaviour change nobody asked for. _score must stay, since the comparison still reads it. Mathf.FloorToInt has no side effects, so removing it changes nothing. A check should confirm that the multiplier text stays empty and the gap and difficulty results match what they were before.